The web-service client code in Silver.BusinessControllers has naming and documentation that no longer match what the code does. The summary on AuthenticateAnonymous describes an anonymous name and an empty Guid used as a key, which does not match how the method signs in. Some parameters are PascalCase or cryptic (sbel, PrimaryKeyValue, EntityName, logDate), and a local XML node in the update request is named as if it belonged to a retrieve. I want accurate comments and consistent, readable names, with no change in behaviour.

In this client, GetEntities takes a SilverBusinessEntityList named sbel, and its summary refers to that abbreviation. RetrieveEntity takes a PascalCase PrimaryKeyValue. When the controller's key property has no value and an empty string form, it copies that value into the key so that a new entity can carry its primary key in the request. The summary on AuthenticateAnonymous talks about an anonymous name and an empty Guid in place of a key. As I understand the method, it signs in with the fixed anonymous user ID and an empty password reset that is never sent. I want to check that against the method body before rewording the comment. A comment that misstates how anonymous sign-in works is worse than having none.

I am renaming rather than restructuring, because the logic is fine. sbel becomes entityList, in both the parameter and the summary text that names it. PrimaryKeyValue becomes primaryKeyValue everywhere it appears inside the special-case check. The same cleanup belongs in the related request classes. The boolean logDate on the user, partner and profile authentication request constructors shadows the logDate field, so it becomes withLogDate. EntityName in DeleteEntityWebServiceRequest becomes entityName. The xnRetrieve local in the update request becomes xnUpdate, since it selects the node for EntityOperation where allowCreate is appended.

The one risk is C# named arguments. A caller that writes sbel:, PrimaryKeyValue:, EntityName: or logDate: will stop compiling. I need to search the solution for such calls, and there are probably few or none. Otherwise the behaviour is identical. No test needs to pin anything new beyond the build succeeding and the existing request and response tests passing. If none cover the RetrieveEntity key copy or the allowCreate attribute, those are worth a quick check too.